The app-level code is noisy and inconsistent. Generic collection types are spelled out as System.Collections.Generic.Dictionary, List and IList at many call sites. Analytics calls mix Analytics.CynonoAnalytics with plain CynonoAnalytics, sometimes in the same method. Throwaway locals exist only to be assigned once, and lookups copy a whole table into a list before filtering it. This makes the startup, download and ratings-loading paths harder to read and review. I want the code tidied to one consistent, idiomatic style, and the app should behave exactly as it does today.

The App class builds the main page, shows and removes the loading screen, runs the content download handshake over MessagingCenter, and fills RatingsAccess.AllRatings from JSON. Along the way it writes collection types out in full: System.Collections.Generic.Dictionary for analytics properties, and System.Collections.Generic.List and IList around Models.Rating when grouping ratings by vocation display name. Some analytics calls go through Analytics.CynonoAnalytics and others call CynonoAnalytics directly. When startup takes the no-loading-screen branch, it creates a RootTabbedPage local only to assign it to MainPage on the next line.

Nothing here is broken. The cost is readability. The fully qualified names push the important parts of each line (event names, property keys, the grouping lambda) off to the right. The two spellings of the analytics class also make a reader wonder whether there are two different types. The unqualified CynonoAnalytics.TrackEvent and TrackError calls in this file already compile, so the namespace is already imported and the Analytics prefix can simply go. For the collections, I'll add a using for System.Collections.Generic and drop the qualifiers. I'll also change Models.Rating to Rating. That only works if MarketingMobileApp.Models is imported here and no other Rating type is in scope, and both still need a look before I rely on them. I'll also check that no imported namespace has its own Dictionary or List that would make the short names ambiguous.

Another option is a using alias for the analytics class, or a local helper for the repeated analytics dictionaries. Both add indirection for a purely cosmetic goal. Plain using directives and the short type names are what the same tidy-up brings the update service, view models and views to as well, so I'll stay with those. The RootTabbedPage local goes away and MainPage is assigned directly. The loading screen still sets MainPage inside Device.BeginInvokeOnMainThread, so threading does not change.

The same tidy-up carries into the update service, the rating view models and the views. There I'll add the same using, fold single-use temporaries into their expressions, write TimeSpan.Zero instead of TimeSpan.FromDays(0), and drop a pointless string interpolation. I'll also remove the .ToList() calls placed before Where or OrderByDescending on GetAll results. That removal needs care. If GetAll returns a lazily evaluated sequence, the filtering now runs at enumeration time, so every enumeration has to happen before the LocalDatabase using block disposes the connection. I'll check the favourites view model and the media-file lookup for that. In the missing-asset scan, DoesDocumentExistAsync is treated as returning a plain bool. That only holds if its signature really returns bool now. If it can still report "unknown", the old null-tolerant check has to stay, because otherwise undetermined assets would be flagged as missing.

The edge cases in App are the analytics payloads and the ratings grouping. The dictionary keys stay exactly as they are, including the "Messsage" spelling, so dashboards keep matching. The grouping must still produce one entry per display name, with the ratings as an IList. The catch block must still leave AllRatings untouched when deserialization fails.

Tests should pin the behaviour, not the style. Ratings for vocations "A", "A" and "B" should produce two keys, with two ratings under "A" and one under "B". Malformed JSON should leave AllRatings unchanged and record an error. A network-failure completion should still send the same title and message properties. A favourites lookup should still return only the selected vocation's favourites, newest first.